Two things in the settings screen and its currency bar are wrong. The settings list counts the Redeem and Mediation Test Suite rows as visible before the remote switches decide whether to show them, so its height and whether it scrolls are off. When a shop opens as a modal, the currency bar and the Back button end up underneath it. Both should sit on top.

Right now the settings rows are built by Row, and the Redeem and MediationTestSuite rows start out active like all the others. The comment I'm adding records the cause: the list measures itself before the test suite's remote switch has been read. So both rows get counted even when they should end up hidden. The fix is to make them start inactive and let the remote switches turn them on. I prefer that to re-measuring later, because the switches already own their visibility. If a switch turns a row on after the list is measured, the list probably has to call SetContentSize again. I need to check that this happens.

The second problem is layering. The ExtendedCurrencyHUD and the BackHud are made with View.Window, so a modal shop draws above them. Setting hudLayer to HudWindow.HudLayer.OverModal on both keeps them on top, and I'll update the Currencies doc comment to say so. A test should check that reedemButton is inactive after the menu boots. It should also check that content height equals 35 plus 155 per active row, and that scrolling is enabled only when the height is 1600 or more.